When the VPN connector starts while a connection is already up or being set up, it opens on the connect page instead of the status page. This happens for example when the first status arrives before the page has loaded. The app should show the status page whenever the connection is connected or connecting. It should still show the welcome page when no profile exists.

Today the Loaded handler reloads the profile list and navigates to WelcomeView when GetAllProfiles() is empty. Otherwise it stays on whatever page is loaded, which is the connect form. A status change that would normally switch the view to the status page can arrive before this page exists, for instance at startup. That switch is then probably lost, and the user sees a connect form for a connection that is already running. To fix it, I read App.VPNStatusProvider.Status.ConnectState when the page loads. If the state is Connected or Connecting, I call MainViewModel's SwitchFromConnectToStatusPageIfRequired, fetched from SimpleIoc.

I reuse that method rather than navigating to the status URI directly, so the page-switching rule stays in one place. The welcome check keeps priority because there is nothing to show without a profile. One point needs care. The Switch methods only navigate when the current page has no DataContext, and the connect pages now keep their view model on ConnectVPNControl. A test should pin these cases: Connected or Connecting at load lands on the status page, Disconnected stays on the connect page, and no profiles always shows the welcome page.